When Value is set on the duration control, for example from a binding, the control pushes the split-out hours, minutes and seconds back through the validating part setters. Each step forms a partial total, and that partial total can fall below the optional minimum and throw, even when the final Value is valid. Setting a valid Value should update the three parts without raising a spurious minimum error.

Today ValueChanged converts the new Value into a TimeSpan and assigns Hours, Minutes and Seconds through their public setters. Each setter builds a total from the new part plus the older ones, checks it against the minimum, stores the part and writes Value again, which re-enters ValueChanged. Going from 0 to 3,723, Value passes through 3,600 and 3,720 on the way. If a minimum lies above one of those intermediate totals, the setter throws even though 3,723 is fine. With ValidatesOnExceptions, that throw probably shows up as a bogus validation error or breaks the update.

I will have ValueChanged assign the hours, minutes and seconds backing fields directly and then raise OnPropertyChanged for Hours, Minutes and Seconds, so the bindings still refresh. I prefer this to reordering the setter calls or suppressing the check with a flag. No assignment order avoids every bad intermediate total, and a flag adds reentrancy state. This path no longer checks the minimum, and whether an incoming Value below the minimum should be rejected elsewhere still needs a look. The header comment needs to say the parts are stored directly. A test should set Value to 3,723 with a minimum between 3,600 and 3,723, expect no exception, and expect parts of 1, 2 and 3 with change notifications raised.